When two face pieces merge in FacePiece, the erase particle effect is held in a variable named `_go1`. The name says nothing about what the object is, which makes the merge code harder to read. The goal is a readability cleanup only. The merge must behave exactly as it does now.

In the merge branch, the code deactivates both pieces and instantiates `mainGame.eraceParticlePrefab` at `_pos`. It then scales the particle by `index * 0.5f + 1f`, schedules the particle's destruction after 3 seconds, and destroys both pieces after 1 second. The particle object is stored in `_go1`, a throwaway name that forces the reader to trace back to the Instantiate call to learn what is being scaled and destroyed. I'll rename the local to describe it as the erase particle. The prefab field keeps its existing spelling, because renaming a serialized field could break inspector references.

The variable is local to this block, so the rename touches only its declaration, the scale assignment and the Destroy call. Nothing outside the block can refer to it. There is no behavior to test. A quick playtest merge should still show the particle at the expected size and see it cleaned up after 3 seconds.